An account that has just been signed up cannot be used to log in during the same session. After signing up, a player reopens the first panel, as a back button does, and enters the new credentials, but the login does not succeed. It should succeed straight away, with "登陆成功" shown and the player-data screen selected. A new player's very first login should not need a restart.

The test here drives the whole path. It opens the first scene and signs up "player01" with "secret99" through GameScenes.SignUp. It then reopens game.ReadyLand, as a back button would, and clicks Button_Land. It types the same account and password into Land_Account and Land_Password, clicks Button_LandActive and waits just over two seconds. At that point it expects "登陆成功" among the UI_Debug messages, SurePlayerData.Select to be true, and no script errors. The probable cause is that the login side checks accounts against data read when the scene started, or when its panel was first built. If so, an account added afterwards stays unknown until the next start. That still needs a look in the login component, which sits in another file.

The fix belongs in that component and not in the test. Reopening the panel, or the login attempt itself, should read the current saved accounts. A "refresh on scene load" patch would miss the reopen-in-session case. The test should also confirm that nothing throws along the way. The existing test for bad account, password and name should keep passing unchanged.